The abstract stroke type used throughout the rendering code has an unreadable single-character name. That makes signatures like PenStroke's base class, IsEquivalentTo, and the stroke factories hard to read and search. It should have a clear, descriptive name everywhere it is referenced.

PenStroke derives from the abstract stroke type, which currently carries an unclear one-character name, 轃. That same name shows up in parameter and return types across the renderers, layout code and helpers such as GeometryHelper.GetPen and AsPen. I want to call it Stroke, because PenStroke is its concrete pen-backed form. This is a pure rename. Behaviour stays exactly the same, including IsEquivalentTo, which still compares pens by reference after casting other to PenStroke. I am only changing its parameter type here and not touching that cast assumption.

The tricky spot is the GdiRenderer2 factory method that is itself named 轃 and returns the type. Only its return type changes; the method name stays, so callers like context.轃(lineColor, width) keep compiling. Every type reference in other files also has to move to Stroke. There is no runtime behaviour to test, so a clean build across the project is the real check.